The App test fixture and the Mgmt test fixture each carry their own copy of the same helpers: the shared admin password, the repository root lookup, logging in against AuthService, building a new user, the Basic auth header, connecting over a Unix socket, and waiting on the socket lock files. The copies have already drifted; the App one waits on locks asynchronously, the Mgmt one blocks. The receiver/transmitter tests also borrow these helpers through the App fixture. I want one shared definition for all of them, so behaviour stays consistent and a fix only has to happen once.

Today App defines Password and Root as public statics and has internal Login, NewUser, Basic and Connect, along with private Lock and FindRoot. Mgmt holds nearly identical code, but its helpers are private. Its Lock blocks with Thread.Sleep(500), while App's returns a Task and awaits Task.Delay(500). ReceiverTransmitterTests reaches into App for Root, Basic, NewUser, Login and Connect, which ties an unrelated test class to the App fixture only to get at utilities.

I'll put these into one internal static class that both fixtures compile, probably by linking the same source file into each test project, though the project files need a check. Each fixture then imports it with a using static directive. That way the existing unqualified calls in InitializeAsync and elsewhere, such as Lock(...), Login(...) and Path.Combine(Root, ...), keep resolving without further edits. I'm choosing a static class over a common base fixture because App and Mgmt already implement IAsyncLifetime with different setup. They share no state, only functions and constants, so inheritance would add coupling for nothing. ReceiverTransmitterTests should name the class directly rather than App.

There are two different Lock implementations, and the shared one can only be one of them. I'm taking Mgmt's synchronous version. It's simpler, and callers hold the returned FileStream for the fixture's lifetime anyway. In App that means the two lock acquisitions stop awaiting. Blocking a thread for half-second intervals during fixture start is acceptable in tests. The lock semantics stay the same: FileMode.OpenOrCreate with FileShare.None in the temp folder, and a retry on IOException. FindRoot keeps walking up from AppContext.BaseDirectory until it finds AVDevice.slnx.

Other things have to change with it. App no longer needs System.Net.Sockets or System.Text, and Mgmt drops System.Net.Sockets. Mgmt still uses System.Text and the headers namespace for its other code, so those stay. Any other test code that refers to App.Password, App.Root or the other helpers by qualified name will stop compiling. That needs a search, beyond the ReceiverTransmitterTests references I already know about. I'm placing the class in the global namespace so both assemblies can import it the same way, whatever their own namespace is.

Tests should pin down that both fixtures still serialize on the AuthService and AppService socket locks when test assemblies run at once. They should also confirm that login with the shared Password still yields an accessToken, and that the receiver/transmitter test still finds run/rxtx.sh through Root. In practice, building both test projects and running their existing suites is the main check, because the behaviour is meant to stay the same.